On the part house's component detail (sale) panel, the strengthen button does nothing for the component on display. It should strengthen that exact component one level, and be usable again whenever a component is opened, so players can upgrade parts from the panel.

Today the sale panel keeps the component it shows in a private componentData, set together with componentSlotObj when the panel is filled. The part house manager owns the strengthen handler but has no way to learn which component the panel holds. It could get the component as an extra parameter or keep its own cached copy, but the panel already holds the current one. Exposing that field keeps a single source of truth for the strengthen, equip and forge buttons. I mark it HideInInspector so it stays out of the inspector.

Each time the panel is filled I also re-enable MainScreenPartHouseManager.instance.strongButton. The handler probably switches it off at the top level, and a later component should not inherit that state. This relies on the manager's instance and strongButton being set before the panel is filled, so its setup needs to run early, in Awake, and the button has to be wired in the scene. A test should check that opening a second component after a maxed one leaves the button enabled, and that strengthening acts on the panel's component.